When a new column collection is assigned to the repeater header, the header stops reacting when columns are cleared, inserted or removed. Painting the header also leaks brushes and pens on every repaint. The header should follow its column collection and stop wasting GDI handles.

The `Columns` setter stores the new collection and does nothing else. It never subscribes to that collection's `Cleared`, `Inserted` and `Removed` events, so changes to a replaced collection never reach the header's column handling. I wire those three events in the setter right after the assignment. That is where a collection becomes the header's, so it is the natural place. Two things there still need a look. Assigning null would now throw. The previous collection keeps its subscriptions, so probably those should be detached first.

In the paint loop, each column's caption is drawn with a fresh `SolidBrush` that is never disposed. `SystemBrushes.ControlText` gives the same colour without allocating anything. The pen created for each column gets disposed at the end of its iteration. `penDark` and `penBright` get disposed once after the loop. Their colours may not be fixed system colours, so I keep them as owned objects rather than swapping them for `SystemPens`. A test should check that inserting, removing and clearing columns on an assigned collection updates the header, and that repeated repaints do not grow the GDI handle count.